The ten free-field properties on Event, and likewise on Company, EditCompanyDto and PersonEditDto, each repeat the literal 256 as their maximum length. Nothing ties these copies together, so changing the allowed size would mean finding and editing every occurrence, and a missed one would quietly leave entities and DTOs disagreeing. The limit should be defined once, alongside the shared free-field contract, and referenced everywhere.

Right now Event's FreeField1 through FreeField10 each carry MaxLength(256). The summary comment says the slots hold up to 256 characters. The same bare number sits on the properties of Company, EditCompanyDto and PersonEditDto, and all of these types implement IFreeField. Since they share that interface, the interface is the natural place to hold the size. I'm putting a constant, MAX_FIELD_SIZE, on IFreeField and pointing every MaxLength attribute at IFreeField.MAX_FIELD_SIZE. Attribute arguments must be compile-time constants, so this has to be a const and not a static readonly field or a configuration value. The value stays 256, so column lengths and validation behave exactly as before. The doc comments that mention 256 stay accurate, though they could later point to the constant.

While I'm cleaning up magic values, I'm making the same kind of change elsewhere. The hosted services' new TimeSpan(0,0,0,0,-1) becomes Timeout.InfiniteTimeSpan. DeviceProcessItem.UseTimeout stops comparing raw ints and uses the named DeviceProcessState members instead, which stops it depending on enum numbering. I should check that no migration snapshot changes, since the effective max length is unchanged. A test could assert that each IFreeField property's MaxLength equals IFreeField.MAX_FIELD_SIZE, and that a 257-character value fails validation on the DTOs.